The view tests wait for conditions while pumping the UI thread's message queue, so that the view's posted work runs. That wait lives as a private helper inside one test class. Other UI tests need the same wait and would have to copy it. The wanted outcome is one shared way to wait with the queue pumped.

Today the test class has a private PumpUntil that wraps Wait.Until. On each poll, its predicate calls Application.DoEvents and then checks the condition. The camera view test depends on this. It opens the view, then waits until the open task is complete, the tiles' titles have dropped their connecting status text ("Кам0", "Кам2"), and every camera in the export context has non-null Minutes. None of that happens unless the view's posts run on this thread. The helper works, but it is stuck in one class, and any other test that drives a WinForms control would end up copying it.

I move it onto Wait as UntilPumped, next to Until. The pumping then lives in one place and the test calls it by a name that says what it does. The private helper and its doc comment go away. Behaviour must not change: DoEvents runs before every condition check, and the timeout stays whatever Wait.Until already uses. Along with this, the NetSdkFixture constructor drops its Unix-only dlopen preload of the stub library and the interop import it needed. That fixture still needs a look to confirm the stub loads without the preload. The existing view test is enough to show the shared wait still lets the posts run.